In the hex-to-decimal value converter, typing non-hex text or clearing the field silently stores 0 when the value is converted back. Bad or empty input should be rejected instead, so users see a validation error rather than having their data quietly replaced with zero.

Right now ConvertBack in UnpackDecToHexPackHexToDecStr4 calls Int32.TryParse with HexNumber and the invariant culture, then ignores its boolean result. When parsing fails, dbValue is left at its default of 0 and gets returned. So garbage or empty text turns into a real 0 in the source, which hides the user's mistake. I want that failure to surface. Throwing a FormatException when TryParse returns false fits, because WPF binding probably treats exceptions from ConvertBack as validation errors if the binding is set up to catch them. That is worth checking in the XAML. Returning DependencyProperty.UnsetValue or Binding.DoNothing would be the other option, but throwing matches what the task asks for and clearly marks the input as invalid.

Input that does parse still returns the same value as before. Empty strings and null now fail too, since TryParse returns false for both. A cast failure on a non-string value would still throw, as it already does. Tests should check that "1A" gives 26, that "" and "zz" throw FormatException, and that a leading "0x" is rejected, because HexNumber does not accept a prefix.